The generated wrapper for the generic ReorderableArray<T> marshals its T arguments and return values through helpers that the IL2CPP interop runtime we target does not provide, so the wrapper probably won't build or run against it. The indexer, Contains, IndexOf, Insert, Add and Remove all need to pass and return T correctly for value types, strings and IL2CPP objects. Otherwise mods cannot read or edit reorderable arrays through this type. The public API of the class must not change.

Right now every member of ReorderableArray<T> that takes or returns a T goes through two helpers. Arguments go through IL2CPP.ToArgument(ref item), and the indexer getter goes through IL2CPP.FromResult<T>. The rest of each method is already plain and matches the non-generic members. It stackallocs an IntPtr array, stores (IntPtr)(&index) for int arguments, calls InvokeMethod with the cached NativeMethodInfoPtr, and unboxes bool or int results with il2cpp_object_unbox. Only the T handling depends on those two helpers.

The problem is that the interop runtime the project is built against probably doesn't expose ToArgument or FromResult. The generic member wrappers have to do the type dispatch themselves, using primitives I expect that runtime to have: ManagedStringToIl2Cpp, Il2CppObjectBaseToPtr, and PointerToValueGeneric<T>. I still need to confirm each of these exists with the signature I'm assuming. The other wrappers changing alongside this one need the same check.

For arguments I'll branch on typeof(T).IsValueType. A value type is passed as a pointer to the parameter's own storage, which is the same convention the file already uses for index. A string is converted with ManagedStringToIl2Cpp. Anything else is cast with "as Il2CppObjectBase" and passed through Il2CppObjectBaseToPtr. I'm writing this as one conditional expression inline in each method rather than adding a shared helper. That keeps every wrapper self-contained in the same shape as the surrounding generated members, and it doesn't add a new public or internal name to the class. The cost is repeating the same expression in the setter, Contains, IndexOf, Insert, Add and Remove. I have to make sure every call site gets exactly the same expression, with the right variable name: value in the setter, item everywhere else.

For the getter, InvokeMethod returns an object pointer. I'll read it back with PointerToValueGeneric<T>(ptr, false, true). My understanding is that the second argument says this is not a field pointer and the third says a value-type result arrives boxed. That matches how the bool and int results here are unboxed, but I want to check the parameter meaning before relying on it.

There are edge cases. A null reference argument becomes null through "as" and should end up as a zero pointer, which I need to confirm Il2CppObjectBaseToPtr does for null. A string argument allocates a fresh IL2CPP string on each call, so Contains, IndexOf and Remove will compare by whatever equality the native side uses, not by managed identity. A T that is a reference type but neither a string nor an Il2CppObjectBase silently turns into a null argument. That is worth keeping in mind when looking at which T the game actually instantiates. For value types, the pointer is only valid during the call, which is fine because InvokeMethod is synchronous.

A test should cover a round trip through the indexer, Add, Insert, Contains, IndexOf and Remove for three cases: an int element type, a string element type, and an IL2CPP object element type. It should check that indices and boolean results come back correct and that values read through the getter equal what was written. It should also pass a null object and confirm the native call receives a null, not garbage.